When a player who belongs to a clan is taken off a list, their name overlay is not removed cleanly. This happens when a clanned friend is removed, and probably when the ranking switches between players and countries. Clearing a row should remove its overlay whether or not the player has a clan, without errors.

Today both the ranking form's teardown loop and the clear path of MyUIPlayerItem take the name in mPlayersName.userDataExtended. When a clan is set, they put "[clan] " in front of it before calling MyUI.removePlayerNameInfo. The comment says the overlay is keyed by the displayed name. In practice, removal fails for clanned players, so the entry was probably registered under the plain userDataExtended name. I still need to confirm that on the registration side. The row shows "[RED] carol", but that looks like display text only, not the key.

The fix is to remove the overlay under the plain name in both places, so removal mirrors registration. I could instead change registration to use the prefixed form, but the key would then depend on clan data that can change or be empty. Keeping userDataExtended as the single key is simpler. Rows without a clan behave the same as before. A test should remove a friend who is in a clan, check that no name text remains, and assert that Engine.Exceptions is empty.